The dropdown listeners in the menu panels name their integer argument with a bare underscore or a misleading name such as "iterator". In the settings panel, the country handler reads `_` as if it were a discard, which makes the index mapping hard to follow. The argument should be renamed to say what it holds.

In SettingsPanelComponent the country dropdown's onValueChanged delegate takes its selected index as `_`. It then compares `_` to 0 and indexes CountryList with `_ - 1` to fill m_PhoneCodeField. An underscore usually signals an unused parameter, but this one carries the whole mapping: option 0 is skipped, and option n reads CountryList[n - 1]. A reader can easily miss that offset. Renaming the parameter to `option` matches the wording of the comment above the listener, which already speaks in terms of options.

This is a pure rename, so behaviour does not change. The early return on 0 and the one-place offset stay as they are. I am making the same rename in SignUpPanelComponent's identical delegate, and changing AccordionComponent's sort listener from `iterator` to `value`. The sort handler still reads m_SortDropdown.value rather than its argument. No new test is needed. A check that picking option 1 fills in CountryList[0]'s phone code would still apply.